The utility library opens its internals to the test assembly, so tests can swap the log file path and the program name it looks for. That seam leaks test concerns into production code. Keep both values fixed and private, and let tests work only through the public surface.

Right now the library carries an InternalsVisibleTo attribute for SgUtilLib.Tests, and two properties are internal with setters. LogFile points at SgUtil/SgUtil.log under LocalApplicationData, and ProgramName comes from ProcessNames.CurrentProgram(). Their only reason to be internal and settable is probably so tests can redirect logging or fake the previous-instance lookup. That means any code in the assembly can mutate them. I want them to be private, get-only, and set once at construction. I prefer this over keeping the internal seam or adding a constructor overload, because I don't want production code shaped around tests.

Once the attribute is gone, any test that touches these internals will stop compiling. Those tests have to be rewritten against public behaviour or dropped, and that needs checking in the test project. I also need to check that nothing else in the library relies on setting these properties. Tests should still confirm that LogMessage writes under the user's local application data folder and that PreviousInstance looks for the current program.